The test harness starts the game differently from the real host. It loads a chosen scene directly, so it skips focus and resume notices and never gets through the new expansion-file first scene. Tests need to boot exactly as the host does, optionally with no expansion file in storage, so both startup paths can be covered.

Right now World.Start resets the engine, points settings at temp folders and registers everything. It then calls Engine.LoadNow with either a caller-given scene or Registry.FirstScene, and takes one Engine.Step. The host does the same load and step. Since the first scene is becoming an expansion check that moves on to Main, loading it directly would leave tests stuck there. They would also miss the GUI hook and the OnApplicationFocus/OnApplicationPause broadcasts that objects expect before their first frame. I'd rather have one boot routine, Program.Boot, that both the host and the harness call than keep two copies that drift apart. That means the firstScene parameter goes away. Callers that pass a scene or a folder positionally need a look.

Before registering, the harness writes a placeholder expansion file at Registry.ExpansionFile under the storage folder, creating the directory first, unless expansionFile is false. Settings.Use should create the storage folder too. After boot I run two frames, which is probably enough for the check to hand off to Main. Tests should pin down both outcomes. With the file, the active scene is Main and a GameController exists. Without it, a WARNING popup appears, and after OK the game stays in Expansion with no GameController.